Winning a level through its secret exit wipes out any best time already earned for that level. The save ends up showing "ERROR" as though the level was never won on time. A secret win should mark the secret as completed and keep the recorded best time.

The save manager's time comparison returns newTime straight away when newTime is "ERROR", which is the sentinel a secret win passes in. So a secret finish of a level that already holds a real time, like "20.00", overwrites that time with "ERROR". The data comment says "ERROR" marks a secret win, but the meaning I want is that it marks a level won only by a secret. The fix is to return oldTime in that branch. A level that has never been won then probably stays "--.--". Whether the existing test expecting "ERROR" after a pure secret win still passes depends on what oldTime holds there, and I need to check that. I'll update the struct comment to match.

I prefer this over special-casing the secret path in the caller, because the comparison is already where "ERROR" is handled. In the secrets test, I complete Level4G at "20.00", trigger a secret WinZone, and step until Level5G loads. Then I assert that timeCompleted is still "20.00" and secretCompleted is true.